There is no test showing that an FBX file imported with z-up enabled ends up upright in Unity. A z-up file's vertical axis should map onto Unity's y axis. Without a check, a regression in axis conversion could turn models sideways and go unnoticed.

The test suite already imports FBX files through an Import helper and checks load failures. Nothing pins down what FbxModelImporter does when IsZup is set. The ASCII FBX fixture from Files.AsciiFbx() holds a tetrahedron whose apex sits 4 units up the file's z axis above a base at the mesh origin. That gives me a known height to measure. I add a fact that imports it with IsZup = true and walks to the tetrahedron node. The node is three levels below the model root, each step taking child 0, so the test depends on that hierarchy staying stable.

I don't inspect local rotations, which would tie the test to how the conversion is done. Instead I move every mesh vertex into world space with TransformPoint and take the largest y. From that I subtract the node's world y. That measures the outcome regardless of whether the fix sits in a node rotation or in the mesh data. The assertion expects 4, to four decimal places. A sideways or flipped import would give a different top height.